The story preview lays the body out as one full-width block, not in the number of columns the user picked. The preview needs to show the story in those columns, at the chosen column width and gutter, so the user sees roughly how it will sit on the page.

The preview builds its page as HTML in a StringBuilder. The .wide and .thin blocks only get clear, justify and inter-word rules. The comment I am adding records why there are no columns now: the columnizer scripts are not shipped with the program, so nothing splits the body. Rather than bring the script dependency back, I can let CSS do the work. I give .wide both the -webkit- and plain column-count and column-gap, and set its width to the column width times the count plus one gutter between each pair of columns: columsizeinmm * count + (count - 1) * gutterwisthinmm, in mm.

noofcolum is probably a string, given the CInt calls, so a non-numeric value would throw. That is worth checking where it is set. A count of one leaves no gutter. The .thin blocks keep their single-column flow. A test should open the preview with, say, three columns and check that the generated style carries column-count:3, the gap and the computed width.